The client API controllers are hard to read because they spell out fully qualified names everywhere: the base class, HttpClient, AuthStateProvider, Task, and Exception all carry their full namespaces. Vehicles is one of these controllers. This noise hides the actual logic and makes it inconsistent with the rest of the client code. I'd like Vehicles tidied to use the short names, with no change in how it fetches or saves vehicles.

Vehicles currently derives from the fully qualified CBase. Its constructor takes a fully qualified HttpClient and AuthStateProvider. GetVehiclesAsync and AddEditVehicleAsync return System.Threading.Tasks.Task, and both catch System.Exception. Behaviour is simple and stays as it is. GetVehiclesAsync logs any exception and returns an empty list. AddEditVehicleAsync judges success by Outcome == APIResponse.OK and returns false on an exception. I only want to shorten names. The one thing I have to be sure of is that every short name still resolves to the same type. CBase lives in the same namespace, ZENBENOR.Client.API.Controllers, so it needs nothing. AuthStateProvider comes from ZENBENOR.Client.Functions, which probably needs a using or is already imported. HttpClient, Task and Exception depend on System usings or on implicit global usings being enabled in the project. I still need to check that before relying on them. NavigationManager I leave qualified, as the sibling controllers do, to keep the constructors matching.

The same cleanup is going through Uploader and the shared layout interface, so Vehicles should look like them. I am deliberately not touching the behaviour, even though the doc comment admits that swallowing exceptions hides failures from callers. That deserves a separate change. There is no new logic to test. The check is that the project compiles with no ambiguous type references, and that existing callers of GetVehiclesAsync and AddEditVehicleAsync still build and behave the same.